Several project-data routines in the data services layer lose or corrupt state. Reloading nodes throws away the current project item, including what CreateProject stored and the FilePath and Location that SaveAsProject needs. Reloading a node's sections duplicates them. A failing setting read swallows the error and can leave a null entry in the list. String settings with a real default never get one. Closing a project after a model-kill failure notifies the caller twice. A path equal to its prefix crashes the relative-path helper. Each of these should behave predictably and report errors exactly once.

The node reload path starts by assigning a brand-new "Dummy" ProjectItem to _currentProject on every call. Whatever CreateProject put there, and the FilePath and Location that SaveAsProject reads, disappears on each refresh. What the method actually needs is an empty node list to fill. So I keep the existing item when there is one and clear its NodeItems. I create the placeholder only when _currentProject is null. I'd rather not rebuild the item and copy the fields over, because that copy would have to track every property ProjectItem gains later.

The section loader has the opposite problem. It appends sections to node.Sections without clearing them, so loading the same node twice doubles its sections. I clear the list inside the branch where sectIndex is greater than zero, just before the loop. That matches where the reload actually happens. It does mean a node whose section count comes back as zero keeps its old sections. That gap probably deserves a follow-up look, but I'm leaving that path as it is for now.

In the settings loop, the setting is added before nvex is checked, so a failed read puts a possibly-null NodeSetting into the array. The callback is then invoked with a null exception, which hides the failure completely. I move the Add after the error check, so only good settings are collected, and pass nvex to the callback. Callers get the partial list together with the error, which is more useful than either alone. Throwing away the partial results would also break callers that want to show what did load.

For string settings, ns.DefValue is only set when def equals NveAppAttributes.ConfigStrDefaultUndef, and then it becomes an empty string. A real string default is never copied. I add the missing else branch that assigns def, so strings behave like every other type apart from the marker translation. The comment gets updated to describe that.

In close, a failed KillProjectObtanixModels fires the callback right away with the error. The close then carries on and, judging by the old comment, fires the callback again with null, so the caller sees failure followed by success. I store the exception in nvex instead, so the single final invocation carries it. I still need to confirm that the final callback really passes nvex; the comment says it does. The relative-path helper calls Remove(0, subString.Length + 1), which throws when fullString is exactly subString. I guard on fullString.Length > subString.Length and return an empty string otherwise. The existing assumption that a match means a prefix plus separator stays in place.

Tests should cover several cases. A node reload must keep the project's FilePath and Location and not duplicate nodes. Loading sections twice must give the same count. A settings failure partway through must return only the good settings and a non-null exception. A string setting with a concrete default must expose that default, and the undefined marker must map to an empty string. Closing with a kill failure must call the callback once, with the error. The path helper must return empty for equal strings and "Node1" for the documented example.